The test for the crossover dungeon game builds its own floor, a bare player rig, a hand-made LevelGen and a secret safe, and then starts the game by calling a builder directly. It never goes through the hub. Because of that it cannot show that a player in the hub can pick up the cartridge, use the console and end up in the dungeon game's title. It also cannot show that winning gives the player back without the gamepad. The test should walk that real path from the hub and check the whole round trip, including that exactly one more secret is counted.

Today the test does its own setup. It calls Floor(), PlayerRig.Build and GiveHubParts, makes an inactive LevelGen object holding a LevelGenManager, builds a secret safe at a fixed spot, and then calls BuildStrafegeon() to get the title controller. The parts it checks after that are real: the listener switch, MAIN_MENU to GAMEPLAY, the fades, DoVictory leading to GAME_OVER, gungeonCompleted, the title being torn down, _Lights gone, and the player's listener back on. But the way into the game is invented. Nothing in it shows that the hub's console and cartridge lead there. The final secret count of 1 only holds because the rig starts from zero, and the check on StrafegeonTitleController.DestroyGungeon is tied to how the teardown works inside.

The hub now has the pieces. HubGames registers "tt5" as a build scene that builds the dungeon game, and JoinDungeonGame puts a GungeonController gamepad on the player prefab as an inactive weapon. It also adds it to the inventory's weapon list, adds a GungeonCart item type, and places a "GungeonCartPickup" beside the console. So I can start from MiniGameTests4.Hub(), as the new Luftenstein test does. I walk the player onto GungeonCartPickup and give it 30 frames to collect. Then I stand him in front of "GungeonConsole", at the same offset the Luftenstein test uses for the arcade cabinet, and press Interact with StartTests.Press. After that I find the StrafegeonTitleController that the console's scene load created, rather than constructing one.

I read SecretsFoundThisLevel before pressing Interact. The real hub level may already hold a different count, so I assert secrets + 1 rather than 1. I drop the DestroyGungeon assertion and check results the player can observe instead. After the victory the inventory's GetItemCount for GungeonController should be 0, which means the gamepad was taken back. Before that, right after the cartridge goes in, CurrentWeaponName should be "GungeonController", which shows the console handed the pad over. Pressing Shoot through Press, held for 40 frames, replaces the manual SetButton toggles and the separate 40-frame wait, so the fade checks come after the hold.

There are a few edge cases. The player has to be near enough to the console, and 10 frames is probably enough for him to settle after SetPosition. gungeonCompleted is reset to false first so the victory's effect can be seen. The title lookup depends on the cabinet scene having loaded within the Press frames. The 60 frames I hold Interact for is a guess I should confirm against how the console turns the view and loads "tt5".

The test then pins down the whole journey. It checks the hand-over of the pad, the listener switch, the title's states and fades, the victory save flag, teardown of the title and _Lights, and the player's listener restored. It also checks the pad leaving the inventory, exactly one secret added, and Credits present. DoVictory is still called directly, because the dungeon game's own win path is not available to drive here. I note that in a comment.